The comments that describe the vertex and polygon counters in the splitting routine overstate how they move together. They imply every vertex addition comes with a polygon. Maintainers reading them could draw wrong conclusions. The comments should state the bookkeeping accurately without changing any behaviour.

The setup comment says lastVert grows by two per split and that origPolCount "likewise" grows by one per split. The later comment, above the lastVert > lastVertInPol check, says vertices and polys are only added together. That pairing is probably not what the cutting code does. A cut adds two vertices, but only a cut that actually splits a polygon moves origPolCount past numPolsInOriginalObject. So a cut can add vertices without adding a polygon.

The guard itself is still correct, because every cut adds vertices. Checking lastVert alone therefore catches any change, and an untouched group keeps its arrays. I'm only rewording the two comments. Vertices grow per cut, polygons grow per split, and the check is justified by "every cut adds vertices". I'm not adding a polygon-count check, since it would be redundant. There is no behaviour change, so no new test is needed. It is still worth checking once that every cut path really increments lastVert.